The second clock display form carries its own copy of the punch flow, separate from the other display. It should share the common punch behaviour (reader events, punch decision, messages, ticket) with the other display, so fixes land once and both displays behave alike.

MxFr_Display2 derives straight from System.Windows.Forms.Form. The shared punch form now holds the reader handling and the punch decision, and MxFr_Display already derives from it. So I am pointing MxFr_Display2 at the same base instead of Form. Extracting more helpers and leaving the form where it is would keep two inheritance paths.

The snag is CreateFile. The base declares it as Protected, taking its own SECURITY_ATTRIBUTES by reference. MxFr_Display2 has a nested SECURITY_ATTRIBUTES structure, so its existing calls would not match the inherited signature. I am adding a Private CreateFile in MxFr_Display2 over its own structure, which hides the inherited one. Other members that now exist in both the form and the base still need a look for clashes or double Handles. A test should confirm that MxFr_Display2 loads, still opens its device through its own CreateFile, and that a finger punch runs through the shared flow.